When a meter session is stopped with DisConnect, the saved session file lacks the report name, report date text and test purpose. Selecting that session in the file list later does not bring those fields back, though sessions saved at a restart do. Also, pressing DisConnect before any reading is logged still tries to save and list a session, so an empty entry can appear or the stop can fail. Stopping should save and list a session only when it holds readings, with its report fields. A fresh Connect should not show the previous session's stop time or total.

Stop_Session(i) always runs its save path. If final_time is empty it reads the time from the last row of Table_Data[i]. It then builds the list row with "File", the first function name, the stop time and id[i] - 1 as the count. It writes dt1[i] to an XML file under TempData_M\Meter{i} and adds the entry to File_details[i]. Nothing checks whether a reading was ever logged. With id[i] still 1, the count is 0, and reading the last row of an empty Table_Data[i] probably throws, since the row index would be -1. The written file also carries only the table rows, so the report fields are never stored when a session stops this way.

I want the stop to behave like the restart path. First, I guard the whole save-and-list block with id[i] > 1, so a session with no logged reading writes no file and adds no list item. Second, after WriteXml I load the file into an XmlDocument, with XmlResolver set to null. I append RNAME, DTEXT and TESTP elements, filled from Report_Name[i], Report_Date1[i] and Test_Purpose[i], to the last child of the document element, then save it. I put them in the last row element because that is how the restart save does it, and the loader probably reads them from there. Writing them to a separate file or to the root would force a different load path for stopped sessions. Inside the guard there is at least one row, so taking ChildNodes[cc - 1] should be valid.

The resets after the block stay outside the guard. avg_count and id go back to 1, and the averages, overload counts and other counters go to 0, whether or not anything was saved. A DisConnect before the first reading still leaves the meter ready to connect again.

Separately, the connect path clears the logs and chart but leaves total_readings, Report_Date and stop_time showing the old session's values. I clear those three there, the same way a scheduled start does, so a running session shows no stop time or total yet.

The test should set Report_Name and Test_Purpose, then disconnect with a reading pending and select the listed file. It should check that the total matches, the log row count matches, and both report fields are restored. It should then press Connect and DisConnect again before any reading and check that the list still has one item and that Connect is enabled while DisConnect is not. Last, it should reconnect, wait for readings, and assert that stop_time and total_readings are empty and the ids restart at 1.